The zone-device test sets up its zone membership with a hand-written SQL insert into zonedevice, so it never goes through the path the wZoneAddDevice screen uses. A broken allow-check or add routine would go unnoticed. The test should link the device to the zone through that same flow and fail if the device is refused or the add fails.

Right now the test creates a zone with InsertNewZone, inserts a device row, and then links the two with a raw INSERT ... SELECT into zonedevice. The later assertions on GetZoneIDByZoneName, GetAllZone and GetAllZoneDevice then only check data the test wrote by hand. The application's own steps for adding a device to a zone are never run. That is the gap: the test passes even if those functions are wrong.

I plan to drop the raw zonedevice insert and read the new DeviceID back with SQLGetSingleRecord. Inside the try block I will follow the wZoneAddDevice steps: get the zone type with GetZoneTypeIDByZoneID, then assert that IsDeviceAllowAddIntoZone returns true, then assert that AddDeviceToZone returns true. The helpers take string IDs, so the zone value goes through ToString. These steps belong inside the try so that the existing cleanup still runs if one of them fails. The existing checks stay in place, so they now confirm what the real add path wrote.